On the purchase delivery screen, changing a quantity or price in the lines grid leaves the line total and Total Payment stale. They should update as soon as the user types, and again when items are removed, so the figures shown always match the lines.

Right now the grid has no handler for edits. BeforeDiscountRupee, which renumbers the lines and recomputes each line total and their sum, is called only at the end of the Removebutton handler, after the loop that removes the selected rows. Editing a quantity cell never recalculates anything, so the line total and Total Payment keep their old values. I'll hook CellValueChanged to call BeforeDiscountRupee. CellValueChanged only fires once an edit is committed, so I'll also handle CurrentCellDirtyStateChanged and commit as soon as the cell turns dirty. That way the totals follow the typing instead of waiting for the user to leave the cell.

Removing rows does not raise CellValueChanged, so I'll add a RowsRemoved handler that calls BeforeDiscountRupee. I'll drop the direct call in the remove handler, because RowsRemoved now does that work. The three handlers need wiring where the other events are attached. The test should type a new quantity over an existing line and check the line total and TotalPaymenttextBox. It should then remove the line and check that the grid is back to one row and BeforeDiscounttextBox reads "00.00".